The HybridCrypt sample passes freshly opened input file streams to encrytHybridRsaAes and never closes them. Its comment says the library closes both streams, but the library closes only the output stream. The input file handles therefore stay open. The sample should release every stream it opens, and its comment should state correctly which stream the library closes, because users copy this code.

Right now the sample calls File.OpenRead(file) inline as the first argument of encrytHybridRsaAes, once for the XML key and once for the BLOB key. The comment claims the library closes both streams. But encryption closes only the output stream, so those two input handles are never closed by anyone. The decrypt section below already follows the matching rule: there the library closes only the input, and each output is held in a using block. Encryption needs the same treatment in the other direction.

I'll wrap each File.OpenRead in its own using block, with xmlInput and blobInput as the variables, and pass those to encrytHybridRsaAes. File.Create stays inline, because the library disposes the output. Disposing an input stream again after the library has already closed it would do no harm, so the using block is fine even if the behaviour ever changes. I'll correct the comment to say only the output is closed. The rsa512 rejection in the key generators doesn't affect this sample, because it uses rsa2048. To verify, the .xml.enc and .blob.enc files should still decrypt to match the original. The source file should also be free to open or delete once encryption is done.